The event accessors on the TDS buckets request (WaitingToArmTrigger, WaitForTrigger, Triggered, Complete and NewData) take m_eventLock, forward the handler to the algorithm, and then release the lock. If the algorithm throws while adding or removing a handler, the lock is never released. After that, every later subscribe or unsubscribe on the same request blocks forever. I want the lock released whether the forwarding call succeeds or throws. The same fix is going into the other physics request classes that follow this pattern, so this class should match them.

Each add and remove accessor on these five events calls Monitor.Enter on m_eventLock. It then casts m_algorithm to ITDSBucketsEventsAlgorithm with "as". If the cast gives something, it calls the matching Add or Remove handler method with the value and PhysicsParameters.Guid. Last, it calls Monitor.Exit. Nothing protects the code between Enter and Exit. An exception in that region skips Exit, and the calling thread keeps the monitor.

Several things in that region can throw. The algorithm's Add/Remove methods are outside code from this class's point of view. Reading this.PhysicsParameters.Guid could also throw if the parameters are in a bad state, though that is probably unlikely. The cast itself cannot throw because it uses "as". The thread that threw can still re-enter, since Monitor is reentrant. Any other thread that touches any of the five events on this request waits forever, because they all share m_eventLock. The result is a deadlock that appears well after the original exception and is hard to trace back to it.

The obvious choice is a C# lock statement, which compiles to an Enter/try/finally/Exit pattern. I'm not using it here. The sibling request classes being fixed alongside this one keep the explicit Monitor.Enter, wrap the body in try, and put Monitor.Exit in finally. I want all of them to read the same. Enter stays outside the try on purpose. If Enter were inside and threw before taking the lock, the finally would call Exit on a monitor this thread doesn't own, which raises SynchronizationLockException and hides the real error. The bodies stay exactly as they are, including the comments. I'm not re-indenting them, so the structural change stays easy to review.

The behaviour visible to callers does not change when nothing goes wrong. An algorithm without the events interface still causes the add and remove calls to do nothing and raise no error, as the existing comments say. Handlers are still keyed by the request Guid. When the algorithm does throw, the exception still reaches the subscriber. The only difference is that m_eventLock is free afterwards. I'm not catching or swallowing anything. The lock holds only while the algorithm call is forwarded, not while events are raised, so releasing it early in the exception case can't leave a half-raised event behind.

This class has five events with two accessors each. All ten accessors need the same treatment, because any one that is left out can still lock up the whole set. The other physics requests that use m_eventLock get the same change. Any class using this pattern that hasn't been converted yet still needs a check. Some siblings cast directly instead of using "as", so they can also throw InvalidCastException inside the region. The finally covers that case as well.

A test should use a stub algorithm that implements ITDSBucketsEventsAlgorithm and throws from AddCompleteEventHandler. It should subscribe to Complete and assert that the exception reaches the caller. Then, from a different thread, it should subscribe or unsubscribe another event such as NewData and assert that the call finishes within a timeout rather than hanging. The test should repeat this for a throwing remove. It also needs a no-op case: an algorithm without the interface should accept subscriptions silently and not leave the lock held.